Our mission tests only cover the cannibal runner dying from a generic damage message, so nothing confirms that a head hit is counted as a headshot on the game manager when the mission is won. The treasure pickup has no coverage either. We want tests showing that a head hit is recorded as one headshot, and that the treasure scatters the configured number of gold pieces close to itself, or money pieces across the level, depending on its setting.

The current runner test sends "AddDemageRoot" with 100 straight to the Canibal_II_fat object. That kills it and the win window shows, but the message never passes through a collider, so the headshot counter on gamemanager is never touched. To cover headshots I go through the real hit path. I find the "body" child, take its enemy_colliders component, set its head flag, and send "AddDemage" with 100f. A float is the likely parameter type for that method, so I pass 100f rather than an int. After that I check that gm.headshots equals 1, and the existing checks on the win window, the Mission pref and Host.failures stay as they are.

For the treasure I add a new fact that loops over goldb being true and false, with a Host.Reset before each pass. I build an inst_gold at (100,0,0) with osn set to 3 and plain prefabs for gold and money. Both prefabs get the "drop" tag so FindGameObjectsWithTag can collect the spawned clones. Because the treasure sits away from the origin, I can tell the two modes apart. Gold should land within about 1 unit of the treasure, and money within about 10 units of the world origin.

After a run of one second the test should pin down three things. Exactly three drops exist, matching osn. Each drop carries the clone name that matches the mode. Each lies inside its distance bound, and the bounds include a little slack for float error. I'm inferring these radii from how the component probably scatters its drops, so I still need to confirm them against inst_gold before I trust the test.